When an optional field such as ZenderIP, OntvangerEntiteit, Key, CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the hand-written XML serialization in the OBRIFEN request and response classes writes a lone closing tag (for example "</ZenderIP>"). That makes the whole message malformed XML, so any receiver that parses it rejects it or fails. A null field should instead come out as a proper empty element, so the message stays well-formed and parseable. The same fault exists across the other OBRIFEN message classes and should be fixed there too.

The string-building properties in this file emit the optional fields with a null check. When the value is set they write a matching open and close tag around it. When it is null they append only the closing tag, such as "</Key>" or "</StatusTekst>". That orphaned end tag has no matching start, so an XML parser reading the message fails. The cause is a simple typo in the else branches. The same pattern appears in sibling message classes, including the Switchboard security and GroepenBeheer ones.

The fix that keeps every element present is to write a self-closing empty element, "<ZenderIP/>" and so on. I could instead skip the element entirely when the value is null, but the non-null branches and the comment about Administratief and Instellingen suggest consumers expect a fixed set of elements. An empty element keeps that shape. The non-null paths and the CommunicatieStatus.EnumNaam access stay as they are. The empty element parses the same as an element with empty content, so a deserializer should probably treat it as null or an empty string. That still needs a check against how the receiving side maps empty strings.

The file also has using directives for ZMQCommander and OBRIFEN.ZIS namespaces that appear unused. I will remove them, along with similar Cydetec ones in sibling files, so these message classes no longer depend on those assemblies. That removal needs a compile to confirm nothing depended on them. A test should build each message with all optional fields null, load the output into an XmlDocument without error, and confirm each field appears as an empty element.